The state that waits for the device's reply to the set-velocity action never handles a successful reply: no response is translated or reported. It also looks the action up through old, unclear action-ID names. Completed velocity replies should be processed so commands move on.

Right now the handler fetches the velocity action with `EActionID.PositionSetup` and blocks on `WaitOnActionDone` with the action's server sync object. It only goes on to `CommandInterpreter.Translate` when the wait returns `EInterruptReason.None`. My reading is that the wait reports a finished action as `EInterruptReason.ActionsDone`, and that `None` probably never comes back from it. If so, the success branch is dead: a real reply is dropped exactly as an interrupt would be. I still need to confirm what `WaitOnActionDone` returns.

The fix is to test for `ActionsDone`. I also want to fetch the action with `EActionIdentifiers.SetPositionVelocity`, which names the action it actually is. Interrupts keep their current behaviour: no result, no `Done`, no state change. The same `None` check and old IDs show up in the direction, accelerate, stop and relative handlers, so they change together. The stop and relative handlers also lose their bare `67u` mask. A test should pin two things down. First, a completed reply reaches `Translate`. Second, any other interrupt leaves the action and state alone.